The form-settings screen compares the return-type code against a bare 27 in three places: the colour/black-and-white grid split, hiding the print-settings tab, and choosing forms from the taxation settings. A reader cannot tell what 27 means, and a search for that return type will not find these checks. The checks should refer to the return type by its name, with no change in behaviour.

Three branches read DataManager["X_SHINKOKUKBNkubunCD"] and compare it with the literal 27. The grid setup and the ID_ form switch use .C != 27. The Shown handler uses .I == 27. If the code is 27, the form skips SetHandGridViewSub, hides tabPrint.Tabs[4], and skips the taxation-driven switch. The project already has a ShinkokuKubunCD enum with an 電子通報 member, so I compare against (int)ShinkokuKubunCD.電子通報 in all three places. That keeps the meaning in one spot. I don't add a local constant, and I don't rewrite the checks through a helper. Before relying on it, I need to confirm that 電子通報 really has the value 27, or behaviour changes without notice.

I leave .C and .I as they are. Both are compared to an int cast, so the comparisons keep their current meaning. The nearby comment mentions 27, 28 and 29 for K01000_T_1_1_26. Those are values of a different field, not return-type codes, so they must not be swapped for the enum. The comments that say "return type 27" could name the enum as well. A test should confirm that for code 27 the tab stays hidden, the grid split is skipped, and the form switch is bypassed, and that another code keeps today's behaviour.